In the virtual file system explorer's view model, a couple of names say something other than what the code does, and that makes the code hard to follow. The method that reapplies the search filter to the folder listing is named as if it sorted, and the local variable that holds a file's path during the loop is named as if it tracked progress. Rename both so they describe what they actually hold or do. Behaviour must not change.

Every time the list view is given a new folder's contents, whether from a root item, a node item, or the selection handler, the code sets ListItems, snapshots them into _sourceListItems, and then calls SortListView. The comment next to that snapshot says it is kept so the search filter can be reapplied and relaxed without touching the tree's own child collection. So the method's job is filtering against that snapshot. Calling it "Sort" sends anyone hunting a search bug to the wrong place. FilterListView states its job plainly, and I'll rename it along with all four call sites in the same edit.

In the loop that walks the files, the local fileProgress holds file.FilePath. That path has its leading dot stripped, and then it is prefixed with SelectProviderExtensions.FILE_SYSTEM_PATH_STRING to build the tree path. The name has nothing to do with progress, and it sits right next to a count++ that could plausibly be progress, which makes it more misleading still. filePath fits what it holds. The strip logic stays the same: StartsWith(".") and then Substring(1, Length - 1). The comment about the item-callback lookup depending on the path match still applies as written.

Both names are private to this class, a private method and a local, so no other code should depend on them. I'll still search the project for SortListView to make sure nothing else uses it, for example by reflection. The change is meant to be purely a rename, so there is no new behaviour to cover with a test. The existing checks on search filtering and path mapping should pass unchanged, and the build is the main thing to confirm.